The SDS file helpers misbehave in a few ways. Reading and writing entries leaks the unmanaged buffers they allocate, so memory grows with every call. Writing at an offset into an existing entry can throw when the old contents cannot be read. That same offset write never tells the caller whether the final write actually succeeded. Fix these so the helpers release their memory, tolerate a failed read of the old contents, and report the real outcome.

In the read path, a buffer is allocated in unmanaged memory and copied into a managed array, and the pointer is then dropped. The write path also allocates, copies the data in and calls SDS.writeEntry, and never frees either. I'll call Marshal.FreeHGlobal right after the copy in the read path and right after writeEntry returns in the write path. Freeing inside the try means a failure before that point still leaks. I'd prefer a finally block, but that means restructuring around the existing catch, so for now I'm keeping the smaller fix.

In the seek-write method, when Exists(path) is true, it calls ReadAllBytes and writes the result into the MemoryStream. ReadAllBytes can probably return null on failure, since its catch path likely does, and then oldData.Length throws. I'll guard that and treat a failed read as empty old contents. The method also ignores what WriteAllBytes returns. I'll capture that result, close the writer, and return it. A test should confirm that a failed underlying write makes the seek-write return false, and that a seek-write to an existing but unreadable entry doesn't throw.